The page-chain API in ConfigurationWizard has misspelled public method names: PageTobeskiped and isPreviosPageSkiped, plus the wizard form's isPreviosPageSkiped wrapper. The typos make the code hard to search and read, and awkward for anyone calling it. Rename these to correctly spelled names (PageToBeSkipped and isPreviousPageSkipped) and update every caller. Wizard behaviour must not change.

The page chain keeps a skippedPages collection. PageTobeskiped adds a page type to it. isPreviosPageSkiped returns true when currentPage is above zero and the page just before it is in the skipped set. The wizard form calls the first when FTU is disabled, skipping the Installer page. It also calls it on Cancel from Start, skipping AccountInfo, Confirmation and Progress. A third call skips AccountInfo when exactly one account is discovered. The form also exposes its own isPreviosPageSkiped, which forwards to the chain. A page class uses that wrapper to decide whether to turn Back on, and it skips Progress directly through the chain. The only problem is the spelling, so this is a pure rename.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and the misspelled ones would keep getting used. Every caller I know of is in this project, so a clean rename across the chain, the form and the page is enough. Some other code or reflection may still refer to the old names, and that still needs a look before I call it done. Nothing about behaviour changes. A test should confirm that isPreviousPageSkipped is false on the first page and true only when the previous page's type was marked skipped. It should also confirm that Start's Cancel still reaches the finish page.